When an order's factor is opened from this order list, the main window's counters of new and unpaid orders go stale. They only come back into line when the main window itself refreshes them. The counts should follow as soon as the list acts on an order, however the list was opened, so staff see accurate numbers.

Today, after the list acts on an order, the handler fetches the new factor number, calls Util.ShowDailySalePrice and FillAction, then shows the factor with ShowForms.Showfactor. Nothing touches the main window's order counters. Those counters are probably refreshed only by code in frmMain, or by whoever opened the list, so any other path leaves them stale. I want the list itself to re-read dbo.spOrder_Count and push xNew and xNotPaid into every open Start.frmMain through its existing SetLebelOrderCount. That needs System.Linq for OfType.

Searching Application.OpenForms instead of holding a reference to the opener means this works whether the list is a tab, a standalone form, or opened from a favorite. If no main window is open, the loop simply does nothing. The refresh stays inside the same branch as FillAction, so it runs only when an order was actually changed. The casts assume the procedure returns int columns and at least one row; that still needs a check. A test should open the list without going through the main window, act on an order, and confirm the main window's counts change.